The NotificationCenter UI code still lives under the NorveVia.Draveza.UI namespaces. Other code already refers to it as NorveVia.Kis.UI, for example the Service.Interfaces namespace. Move the Service and ViewModel types to NorveVia.Kis.UI so the module uses one consistent root.

IpmAdviceShownStatisticsSenderController is declared in NorveVia.Draveza.UI.NotificationCenter.Service. It imports the view models from NorveVia.Draveza.UI.NotificationCenter.ViewModel. Nearby command providers already import NorveVia.Kis.UI.NotificationCenter.Service.Interfaces, so the module is split across two roots. I want the Service and ViewModel namespaces under NorveVia.Kis.UI. For this class, that means changing the namespace declaration and the ViewModel using directive. Its body and its interface stay untouched. I am not adding Draveza-to-Kis aliases or shims. A clean rename keeps consumers from resolving the same type through two names.

The rename has to land together everywhere. That covers the view model factories, the AdviceFeed factories, the problem and license notification view models, and the command providers, including references to NorveVia.Draveza.UI.Ucp.Services, which move to Kis. Any remaining Draveza reference will break compilation. IoC registrations, XAML xmlns mappings and any reflection-based type names probably still need a look, because the compiler won't catch those. A test should resolve IIpmAdviceShownStatisticsSenderController from the container and confirm it is the Kis-namespaced type.